The lottery window only reports its "lottery_draw" show event, and its go button does nothing. Pressing go should open the gift popup showing a randomly drawn gift state, so the player actually gets a draw result instead of a dead button.

Right now OnInitEvent in UI_LuckDrawLogic is empty, so m_btnGo has no listener. The header comment says the window reports the show event and sets up nothing else. The fix is to bind the button with UIHelper.AddButtonClick, which just adds the callback to onClick, the same way the board and check-name windows do. On click I open "PopGiftWnd" through UIManager.OpenWndBy and then send CLIENT_NOTIFI_ID.PopGift with the state as payload. This follows the open-then-notify pattern UIHelper.ShowTips uses for TipWnd. The popup probably listens for PopGift to choose its content, but I still need to check that it handles the notification once it is open.

The state comes from UnityEngine.Random.Range(0, 3) cast to PopGiftState. The int overload excludes the upper bound, so only 0, 1 and 2 come out. I need to confirm the enum really has members at those three values. A test should check that a click opens PopGiftWnd and sends a PopGift value inside that range. I also update the header comment to describe the new behaviour.